When an Active Directory user who belongs to a group is deleted, the deletion should also leave that group with no reference to the user. The group's member list should be clean afterwards. The delete test should confirm that group memberships do not outlive the deleted user.

The Job14 delete test currently creates three users and deletes them through the instance Delete, the static Delete that takes a user, and the static Delete that takes a path and credentials. It then checks that none of the three exists and that deleting a second time fails. None of the users belongs to a group, so nothing checks what happens to memberships. I want the test to cover that. I'll create a group with Seed.NewGroup, put First into it with AddToGroup, and, once First is deleted, check that ActiveDirectoryGroup.GetPathsOfMembers on the group comes back empty.

I need to read the group through Seed.Fresh. A group object loaded before the delete probably still holds a stale member cache. Checking that cached copy could pass or fail for the wrong reason. I'm not yet sure whether the directory drops the member link on its own when a user is removed, or whether the delete path has to remove memberships first. I still need to check how Delete is implemented and change it if the group keeps a dangling member. The existing assertions about deleting twice stay as they are.